The stream reader can parse an HTTP header, but callers have no way to get the message body that follows it. This matters most for chunked transfer encoding, where the body arrives as a series of size-prefixed pieces. Callers need to pull the body of the current message piece by piece. Each piece is either the whole Content-Length body or the next chunk. Once the body is consumed, the reader should report the end and leave the stream positioned at the next message's HTTP header, so one connection can carry several messages.

The reader already tracks where it is in a message through `packetState`, with states such as `PACKETSTATE_HTTP`, `PACKETSTATE_CONTENT`, `PACKETSTATE_CONTENT_CHUNKED` and `PACKETSTATE_CONTENT_READ`. For non-chunked bodies it keeps `contentLengthIfNotChunked`. Its primitives are `readByte` and `readArray`. What is missing is a step that consumes the body according to that state and then returns to `PACKETSTATE_HTTP`. I plan one public method that hands back a byte array per call and null at the end, so a caller can simply loop until null.

For a Content-Length body with a positive length, I read the whole body in one piece and move to `PACKETSTATE_CONTENT_READ`. The next call falls through, resets to `PACKETSTATE_HTTP` and returns null. A zero length goes straight to null. For chunked bodies I need a line reader over `readByte`. It stops at LF and drops CR, which tolerates bare-LF peers.

The chunk size is hex and may be followed by a ";extension", so I cut at the semicolon and trim before parsing. I parse with `Int32.TryParse` and `HexNumber`, which accepts something like "FFFFFFFF" as -1. That is why I reject negative sizes as well as parse failures, both with a `WireException` "BadHttpChunk" carrying the line. After each data chunk I consume its trailing CRLF. The zero-size chunk is the end, and I skip trailer lines up to the blank one.

Tests should cover these cases:
- a Content-Length body
- a multi-chunk body with extensions and trailers
- a bad size line
- two messages in a row, checking the second header parses afterwards.